The assistant's text commands send several requests to the wrong screen. Typing "cari birleştir" opens Cari Hesap Yönetimi instead of the customer merge tool. "stok birleştir" opens Stok Yönetimi instead of the stock merge tool. "z raporu" or "gün sonu raporu" opens the general reports screen instead of the end-of-day Z report. Users also type these without a space, for example "caribirlestir", "stokbirlestir" or "zrapor", and those should be recognised too. Separately, the barcode and label printing screen opens for anyone, so it should require the same permission as stock pricing.

The command handler lowercases nothing visible here, but it works through a chain of `m.Contains(...)` checks. The first branch that matches wins and returns. The generic branches come early. The "cari"/"müşteri"/"tedarikçi" branch is near the top, the "stok"/"ürün"/"envanter" branch follows soon after, and the "rapor"/"ambar"/"analiz" branch comes before the more specific ones. The merge tools check for "cari birleştir" and "stok birleştir", and the Z report checks for "z rapor" and "gün sonu". All of these sit further down. So any phrase that contains both a generic keyword and a specific one is taken by the generic branch. The specific branches can only be reached when the generic keyword is absent, which for "cari birleştir" and "stok birleştir" is never.

I could move the specific branches above the generic ones, and that would work. But the order also carries the permission flow and the comments that describe it, and the merge branches sit next to the backup branch. Moving blocks around makes the order itself the rule, which is easy to break again later. I prefer to leave the order as it is and add explicit exclusions to the generic conditions. The cari branch skips "cari birleştir", "cari birlestir" and "caribirlestir". The stok branch skips the three stock merge spellings. The rapor branch skips "z rapor", "zrapor", "gün sonu" and "gun sonu". The condition then says what the branch does not handle, right where someone reading it will look.

The specific branches also need to accept the spellings without a space. I'll add "caribirlestir", "stokbirlestir" and "zrapor" to them so that the exclusions and the targets stay in step. If a word is excluded from a generic branch but not accepted by any later branch, the command falls through to whatever comes next. That would be worse than today.

For barcode printing, I'll add a `KullaniciSession.YetkiVarMi("ofis.stokFiyat")` check with a denial message in the same style as the others. The comment above the quick-sale branch lists barcode among the branches with no permission check, so barcode has to come out of that list. This key is named differently from "Cari", "Stok" and "Raporlar", so I still need to confirm that the permission system really defines "ofis.stokFiyat". Otherwise the branch would deny everyone.

There are a few edge cases. The exclusions only cover the exact phrases. "müşteri birleştir" or "ürün birleştir" still go to the management screens, and a spaceless form written with ş, such as "caribirleştir", is not covered. I'll leave those alone unless they are asked for. "zrapor" contains "rapor", so the exclusion in the rapor branch is what lets it through. Plain "rapor" or "analiz" must still open the reports screen. Between the stok branch and the merge branch there are other branches, such as depo and hızlı satış with its "pos" keyword. I should check that none of their conditions match the merge or Z report phrases. The depo branch's condition in particular needs a look.

Tests should cover these cases. "cari birleştir", "cari birlestir" and "caribirlestir" each reach the Cari merge branch, giving the admin denial for non-admins and the merge screen for admins. The same holds for the three stock merge spellings. "z raporu", "zrapor" and "gün sonu raporu" return the Z report message, not the reports message. "rapor", "cari" and "stok" on their own still open their usual screens. "barkod" or "etiket" returns the new denial for a user without the stock-price permission and opens the screen for a user who has it.